In the manager's user property grid, clearing a user's allowed-addresses field and saving does nothing. The user's existing IP filter rules stay in place, so access stays restricted to the old addresses. An empty field should mean every address is allowed again, and the stored configuration should then hold no IP filter rules for that user.

SetAllowedIPs handles a null or empty list by returning straight away, and its comment says this is deliberate: every existing rule is left in place. That is why clearing the field in the grid looks accepted but changes nothing in the stored config. The fix is in the empty branch itself. Before returning, I walk each UserRow passed in and delete every row from GetIPFilterRuleRows(). Deleting the rows through the DataSet keeps the change tracked, so it saves like any other edit. The non-empty path already builds the new list itself, so I leave it alone, and I update the comment to match the new behaviour.

For the test, I extend the existing allowed-addresses grid test. After storing "127.0.0.1" for ivy, I focus the addresses row again, set the editor value to an empty string, close the editor and capture StoredConfig. The check is that no IPFilterRule row remains whose UserID equals ivy. It guards with IsUserIDNull first, because rules that are not tied to a user may exist.